When a cluster of bubbles pops, any bubble that was hanging from it and is now held by nothing should drop. It should fall all the way to the floor and pop there. Until the board is cleared, the player should still have shots left. This behaviour is not covered by a test today, and it needs to be.

I want a test in the DragonPop test suite that pins this down end to end. The setup places a green under the blues at (3.5, 5.134) and makes its Rigidbody2D non-kinematic. Then I step 30 frames and 30 more and assert its y is unchanged, which proves it is genuinely held before anything pops. Next I place a blue beside it at (4.5, 5.134) so the blues pop. I run until green.IsPopping and assert its y is below -7, near the floor at -7.8 in the test scene builder. That shows it popped on the floor rather than mid-air. Finally I assert that PreviewController.Previews is not empty, so the game hasn't run out of shots.

The test scene builder also needs to match the level scene more closely. Its side walls get a PhysicsMaterial2D with bounciness 1. To set that, Box<T> now returns the BoxCollider2D instead of void, which lets callers reach sharedMaterial directly without looking the collider up again. Other behaviour changes may be needed so that the test passes; I still need to check those.